The logging enum's members now use short names (Error, Warn) rather than the older names such as LevelError and Warning. The configuration parameter code still refers to LogManage.LogLevel.LevelError, so it no longer compiles against the updated logging API. Bring these call sites in line so the project builds again, with the same messages logged at the same severity.

The parameter-resolution code logs at LogManage.LogLevel.LevelError in four places. One is the default branch of the range switch that builds the XML parameter file path, which logs the "@@241" unsupported-range message. The second and third are the two failure paths when the XML parameter file or its directory cannot be created. The fourth is the default branch of the switch that dispatches to SearchParamDb. The logging enum's members have been renamed, so those references probably no longer resolve. The fix is simply to point each call at LogManage.LogLevel.Error. I am not adding an alias or compatibility member on the enum, because the other callers move to the new names too and keeping two spellings for one level would only spread confusion.

Every message string and every control-flow consequence stays as it is: file is still set to null after a failed creation, and the switch still breaks out after logging. Other files need the same treatment: the parameter setter/adder call sites that use LevelError, and the dental numbering formatter, which uses Warning and should move to Warn. In that file an unqualified Exception in the catch clauses probably now resolves to the Ixrozo.Cyvelix.Exception namespace, so those clauses need System.Exception written out. There is no behaviour to test beyond a clean build. At most, a check that an unsupported range still logs at error level.